When a gallery contains an advertisement item and the ad server returns a creative whose image file name has no size suffix (no underscore part, e.g. a plain "banner.png"), the ad does not show correctly. Reading the creative's image address fails for such names. The creative may also arrive late, after the gallery itself. The gallery should show the creative's image for such ads, labelled as an advertisement, and tapping it should open the click-through address. Real ad servers send names like this, so these ads currently do not appear.

The `CreativeUrl` getter strips the last underscore segment from the file name, so ".../ad_300x250.png" becomes ".../ad.png". It finds that segment with `LastIndexOf('_')` and passes the result straight to `Substring`. For a name with no underscore the index is -1, `Substring` throws, and the whole getter throws. Any caller that reads the creative address for such an ad therefore fails instead of getting a usable image address. The narrow fix is to keep the file name as it is when no underscore is present, and to strip the last segment only when one exists. I am leaving the later `Replace` step alone. It swaps every occurrence of the file name in the URL, directory part included, and that is a separate quirk. I will also update the comment to say that a name with no underscore is kept.

The regression needs an end-to-end test in the show-job tests, because what users see is the gallery rendering. I point the gallery data's creative URL at a local TCP listener on a random loopback port. The listener answers with a creative XML whose `creativeURL` is a plain "banner.png", together with an impression and a click-through. It waits 3000 ms before replying, so the app has to cope with a creative that arrives after the gallery. The test overrides the gallery through `_backend.Operator` and restores the original contents in a `finally` block, so other tests are not affected. It also stops the listener there.

The test pins down three things. The item renders as "(image https://cdn.example/media/banner.png) | Hirdetés", which shows the name is unchanged. Tapping "Hirdetés" emits the open of the click-through URL. The late response still ends up on screen. Whether the other gallery code needs changes for the delay still needs a look.